When the panel restarts, its USB link stops for good. The read loop ends, the link closes itself, and nothing more arrives from the panel until the user reconnects by hand. Restarting the panel is routine, so this is a nuisance every time.

The USB link should notice that the panel has gone, wait for it to reappear, reopen it, and tell the application through the usual connection notification that contact has been restored. A deliberate close by the user must still stop everything, including any waiting for the panel.

Today `Connect` starts a thread that opens the device by vendor and product id, opens bulk endpoint 1 for reading and writing, starts `ReadLoop` and raises `EventEndConnect`. `ReadLoop` reads until it gets an error other than `None` or `IoTimedOut`, which is what happens when the panel drops off the bus. It then calls `Close()`. That clears `receiving`, closes the device and leaves the object dead. Nothing ever tries again, so a panel restart ends the session.

I want to pull the open sequence out of `Connect` into an `Open()` method that returns whether it succeeded. `Connect` and the recovery path can then share it. After the read error, `ReadLoop` should not call `Close()` any more. It should only close the device and null it, then loop: sleep for a reconnect pause (2000 ms), try `Open()`, and on success raise `EventEndConnect(true, "Связь с прибором восстановлена")` and return. `Open()` has already started a fresh `ReadLoop` thread by then. Reusing the existing event means subscribers need no new wiring. A separate "restored" event or an external watchdog would push the work onto every caller. The TCP client gets the same treatment, and there it also repeats the server handshake after reopening. The USB path has no handshake in its connect sequence, so it only reports.

A user close and a lost panel now have to be told apart. For that I need a `closed` flag. `Close()` sets it, `Connect()` clears it, and the retry loop checks it both in its condition and again right after the sleep. A close that lands during the pause then stops the loop before any reopen. `receiving` is left untouched by the recovery. While the panel is absent, `Open()` logs through `Log.Err` only when the finder throws. When it simply finds nothing, `Open()` returns false quietly, so the log should not fill up every two seconds.

Tests should cover a few cases. When the device disappears and comes back, exactly one `EventEndConnect(true, …)` with the restoration message should be raised, and reads should resume. `Close()` during the waiting period should end the loop with no further event. `Connect()` after a `Close()` should work again because `closed` is reset. A normal first connect should still report "Прибор подключен по USB" or the no-connection message as before.